The tests for loading grid records into the database do not cover a load whose final batch is one record short of full. If that remainder is dropped or mishandled, rows vanish from the table without any error. Every record passed in should end up stored.

QueryHelper.loadToDB takes a template and a dictionary of records keyed by index, and probably writes them into the template's table in fixed-size batches. The existing test checks the results of a larger load. A batching loop like this usually fails at the edge: the batch flushes only when it is full, or the final flush has a bound that is off by one. That case has no test yet. I still need to check whether loadToDB itself needs a fix or only needs this guard.

I'll build a one-field template with TestDatabase.NewTemplate("Data:Name:String"), create its table with createTable, and load 499 records. Each record's values match the table's shape, a decimal index and a name. Then I'll count the rows in the table, resolving its name through getDBName(t.TmpName), and expect exactly 499. A row count is enough here, because the failure I am guarding against is lost rows, not wrong values.